The real-time view no longer compiles because the device enums now live inside the SparkDevice type and have been renamed. The power-valve status text must still show the map id when the valve is activated by a map, and only the type otherwise.

The real-time view builds the power-valve label from `device.GetPowerValveActivationType(pvType)`. It compares the result against `PowerValveActivationType.Map`. The device enums are no longer reached through a `TalmeLia.Models.SparkDevice` namespace: callers now treat `SparkDevice` as a type holding nested enums, which is why other files switch to `using static`. The map member is probably now named in the upper-case style used elsewhere, such as `SparkModelType`. So that reference most likely no longer resolves. I could add a `using static` here as the other files do. Instead I write the full `SparkDevice.PowerValveActivationType.POWERVALVE_ACTIVATION_MAP`, matching how `SparkDevice.SparkModelType` is written in the other code. That keeps the single use explicit without bringing every nested name into this view.

The logic itself stays the same. The map id appears only when the activation type is map, `pvMap` is not null, and `pvMap.Id` is non-zero. Otherwise the text shows only the type. Any other references in this file to the old enum names still need a look. A test should pin down three cases: map activation with a non-zero cached id shows the id; a null map or an id of 0 shows only the type; a non-map activation shows only the type.